Clients that go through the sales service manager can read identifications, their blocking status and permissions, but they have no way to read identification replacements recorded in payment shifts. Today they have to talk to the payment shift service directly, which bypasses the sales manager's online handling and correlation-id setup. I want the sales service manager to offer reading a single replacement by its id, and searching replacements by criteria. The search should optionally correct its time range by the server time offset, and should optionally skip loading each replacement's last receipt.

The identification part of SalesServiceManager currently covers reads by external id or search text, blocking status, blocking and unblocking, validation against ticket definitions, and single-ticket permissions. Each read wraps an OrderService call in PerformServiceCallWithOnlineHandlingOnly, with UpdateCorrelationIdForServiceAuthentication and a failure message naming the method. Replacements live in the payment shift domain, so nothing here reaches them.

I'll add two read methods in the same Read region and route them to PaymentShiftService through _paymentShiftWebService. That field probably exists on another part of the partial class; I need to confirm it does, and add it there if it doesn't. The file needs using directives for TorvoZo.Oss.PaymentShifts and TorvoZo.Oss.PaymentShiftServices. It also needs aliases for IdentificationReplacement and IdentificationReplacementSearchCriteria, because this file already aliases several types to settle name clashes and those names could clash too. The class summary should mention the replacements so it stays accurate.

The single read takes a Guid and just delegates. The search takes criteria, a considerServerTimeCorrection flag, and skipReceiptHandling defaulting to false. For the time correction I'll reuse the existing WithServerTimes helper with TimeCriterion getter/setter pairs on FromTimestamp and ToTimestamp. I won't convert the timestamps inline, because other searches probably already go through that helper, and it likely restores the caller's values afterwards. I still need to check whether it restores them. Null criteria throws ArgumentNullException before anything else, matching GetIdentificationStatus. The Guid read has no such guard. I'll leave it that way rather than invent an empty-Guid rule.

For edge cases: FromTimestamp or ToTimestamp may be null. I need to check that WithServerTimes tolerates unset criteria and leaves them unset. The receipt flag must pass through unchanged, so that callers who skip receipts get replacements without them. Offline behaviour follows PerformServiceCallWithOnlineHandlingOnly, the same as the other reads here.

Tests should pin down a few things. The single read passes the id through to the payment shift service and returns its result. The search throws on null criteria. With correction on, the service sees shifted From and To times. With correction off, it sees the times untouched. Whether the caller's criteria object keeps its original values after the call should be checked against what WithServerTimes actually does. skipReceiptHandling should reach the service with the default false when it is omitted. Failures should surface with the method-specific message.